In RemoteConfig's server list handling, the local variable names hide what they hold. The parsed key is called `i`, and the value read from the id list is called `serverIdx`, though it is a server id used to look up an address. Readers confuse ids with indexes. The names should say what the values are, with behaviour left exactly as it is.

Today the parsing loop reads each key with int.TryParse into a variable named `i`. It skips entries whose key does not parse or whose address is empty and stores the rest in serverInfo, so a duplicate key keeps the later value. In the selection code, `serverKeyIdx` is a real index into `_ids`, computed as `_rnd % _ids.Count`. The value read at that position is named `serverIdx`, but it is an id used as a key into `_servers`. Having an index and an id both end in "Idx" is the source of the confusion. I am renaming them to `id` and `serverId` and keeping `serverKeyIdx`, which is accurate.

This is a pure rename. Conditions, the fallback to the default when `_servers` is null or lacks the id, and the negative-rand behaviour the comment mentions all stay as they are. I am not touching that behaviour here. The same naming cleanup is happening in other files. Existing tests should pass unchanged, and a test that pins the chosen address for a fixed `_rnd` would confirm nothing moved.